In the auto type-ahead suggestions, whatever the user has typed is treated as a regular expression when results are matched in the "words starting with search string" and "at beginning of matched string" modes. Typing characters such as "(", "+", "*", "." or "[" either throws when the pattern is built or matches the wrong suggestions. The typed prefix should always be matched literally, with the same behaviour across every control that offers type-ahead, so that ordinary input like "C++" or "(555)" works.

The suggestion-formatting routine in this Add_Shippers control builds three regexes by plain string concatenation. Two are AutoTypeAheadWordSeparators followed by prefixText, one with a leading \S* and one without. The third is \S* followed by prefixText. Each uses RegexOptions.IgnoreCase. Because prefixText is raw user input, any metacharacter becomes regex syntax. An unbalanced "(" or "[" makes the Regex constructor throw, and characters like "." or "*" change what matches. That can move indx to a position that has nothing to do with the literal prefix, which then feeds resultItem[indx] and the later substring logic.

The fix is to wrap prefixText in Regex.Escape at each of those three sites. AutoTypeAheadWordSeparators stays unescaped, because it is meant to be a pattern fragment, most likely a character class of separators. I considered rewriting the search with IndexOf and manual separator checks. I'm not doing that, because the code depends on the separator pattern and on \S* to find where the word begins. Escaping only the user-supplied part keeps those semantics exactly.

The same block is repeated in Add_Customers, Edit_Customers, the Products and Orders table controls, and other controls, so every copy gets the identical change. Case-insensitive matching still applies to the escaped text.

Tests should feed prefixes such as "(", "a+b", "." and "[x" in both modes and check three things: no exception is thrown, only the literal text is matched, and the returned index and display start are correct. A plain alphanumeric prefix should keep its current behaviour.